The NChart3D Android binding still points at the `com.fenlemex.NChart` Java package, but the NChart library we bind declares its classes under `com.nulana.NChart`. As a result, any wrapper that names an NChart class in a JNI lookup cannot find its Java counterpart. For example, reading `SizeAxis` or `TimeAxis` on `NChart` fails at runtime instead of returning the axis object. Please update the binding so every class, method signature and callback resolves against `com.nulana.NChart`. The goal is that apps using the binding can work with charts on device again.

In the `NChart` wrapper, each property getter and setter looks up its Java method once with `JNIEnv.GetMethodID` and caches the ID in a static field such as `id_getSizeAxis`. After that it calls the method either directly or non-virtually through `ThresholdClass`. The boolean, int and float properties use signatures like "()Z", "(I)V" and "(F)V", which name only primitive types. `SizeAxis` and `TimeAxis` are different: they return NChart objects, so their signatures embed the full type name, currently "()Lcom/fenlemex/NChart/NChartSizeAxis;" and "()Lcom/fenlemex/NChart/NChartTimeAxis;". That string appears in three places for each property: the `[Register]` attribute, the cached lookup against `class_ref`, and the uncached lookup against `ThresholdClass`.

The library now lives under `com/nulana/NChart`. Every JNI string that spells the old package therefore names a type the runtime cannot resolve. For the object-returning getters, `GetMethodID` looks for a method whose return type is a class that no longer exists, so the lookup fails. The same cause reaches further than this file. The sibling wrappers register themselves with `Register ("com/fenlemex/NChart/...")` and resolve `class_ref` through `FindClass` with the old path. Their callback plumbing, such as `cb_setDataSource_Lcom_fenlemex_NChart_NChartSizeAxisDataSource_` and `cb_setLineDash_Lcom_fenlemex_NChart_NChartLineDash_`, also carries the package in its identifiers.

I will rename the package everywhere rather than try to bridge it. The binding runtime matches the `[Register]` strings exactly, so there is no alias to add. Keeping two spellings would only leave some members still failing. In this file the primitive-typed properties need no signature change, because "()Z", "(Z)V", "()I", "(F)V" and the "()Ljava/lang/String;" of `VersionInfo` never mention the package. Only the two axis getters need new signatures. I will still update the XPath comments above every accessor to `com.nulana.NChart`, so they match the package the API description now uses. The connector names in this file, such as "GetGetSizeAxisHandler" and "GetIsShowFPSHandler", contain no package, so they stay as they are.

The three copies of each object signature have to agree. If the cached `GetMethodID` call says nulana but the `ThresholdClass` lookup still says fenlemex, the direct path and the subclass path would behave differently. So I will change all three together for both `SizeAxis` and `TimeAxis`. In the other wrappers, the connector string inside each `[Register]` names a handler method. Renaming `GetSetDataSource_L..._Handler` and its delegate field without updating that string would break callback registration, so each rename has to be matched by its reference. The Metadata.xml transforms themselves probably key on the package name as well and still need a look. The same goes for any remaining wrapper or interface that is not yet converted.

The existing behaviour should otherwise stay as it is. `TransferLocalRef` ownership on the returned axis objects, the lazy caching of method IDs, and the `GetType () == ThresholdType` split are all unchanged. The static ID fields are only ever filled on a successful lookup, so there is no stale cached value from the old package to worry about.

A test should construct an `NChart` on a device or emulator and read `SizeAxis` and `TimeAxis`. It should assert that each returns a non-null wrapper of the right managed type. A subclass of `NChart` should exercise the non-virtual path in the same way. It is also worth toggling one boolean property, such as `ShowFPS`, to confirm the primitive accessors still round-trip. Finally, a search of the binding sources for "fenlemex" should come back empty.